The weapon audio works, but the code that routes it is confusing. The reload event goes through an RPC named for shooting, and the shoot event goes through one named for reloading. The file header even warns readers about this crossover. The RPC names should match the sounds they trigger, so no warning is needed. Audible behaviour must stay exactly as it is.

Right now `WP_OnReload` calls `Shoot_ServerRpc`, which sends `PlayReloadAudio_ClientRpc`. `WP_OnShoot` calls `Reload_ServerRpc`, which picks the 0.8–1.2 pitch on the server and presumably sends the shoot clip. Each event reaches the right sound, so nothing is broken at runtime. The problem is that the names are swapped, and the header comment documents the swap instead of fixing it. I'll swap the two method names and their call sites so that reload goes through `Reload_ServerRpc` and shoot through `Shoot_ServerRpc`. Then I'll cut the crossover sentence from the header. Changing which client RPC each method sends would be the wrong fix, because it would swap the sounds players actually hear.

Both names still end in the ServerRpc suffix that Netcode requires, and both keep `RequireOwnership = false`. The RPC identifiers probably derive from method names, so clients and host must run the same build. The methods are private, so other callers are unlikely, but I still need to search the project for references. A test should check two things: a shoot event plays the shoot clip with the server-chosen pitch on every client, and a reload event plays the reload clip.